When the file-backed document store's directory holds more than one numbered log for the same prefix, opening the store keeps the oldest log and deletes the others. Recent writes are lost. Opening should keep the newest log so the latest stored data loads.

The log discovery in the file store parses each log file's name into a prefix and a numeric counter and keeps only those matching the store's prefix. It orders them by counter ascending, takes the first as the log to keep, and tries to delete the rest, ignoring deletion failures. So with documents.1.log and documents.2.log present, counter 1 wins and the newer log is thrown away. The fix is to order by counter descending so the highest counter is kept, and to update the comment that says the lowest is kept. Everything after the ordering keeps its current logic, FirstOrDefault as the kept file and Skip(1) for deletion, so I only change the sort direction.

The test should build the ambiguous case on purpose. It writes "older" to widget-1 and snapshots the log bytes. It writes "newer", renames that log to counter 2, and puts the older bytes back at counter 1. After reopening, widget-1 must load as "newer". That pins down that the highest counter wins even when a lower-numbered file exists.